Several SSZ wire codecs copy the same block of code to decode a list of fixed-size items: check that the byte length is a whole multiple of the item size, check the count against the list limit, allocate the array, then fill it. PayloadStatusWire's LatestValidHash decode is one of these copies. I want the copies replaced by one shared routine so the checks and error wording cannot drift apart between codecs.

Today PayloadStatusWire.Decode takes the span between latestValidHashOffset and validationErrorOffset. It calls ValidateSszMultipleOf with 32 and a "PayloadStatusWire.LatestValidHash" label, then ValidateSszListLimit with a limit of 1. It allocates a Hash256 array and fills it through Hash256SszVectorTypeConverter.FromSpan. PayloadStatusV2Wire, BlobsBundleV2Wire.DecodeCommitments and NullableKzgProofWire repeat the same steps with other item types, sizes and limits. So I'm adding a generic helper, DecodeSszFixedList<T>, to SszCodecHelpers. It takes the data, the item length, the limit, the converter's FromSpan as a reader delegate, the type name and the field name. It also builds the "Type.Field" label for the multiple-of check. I keep the converter as a parameter rather than tying the helper to one type, because every call site already has its own converter with the same (span, array) shape.

For this file the behaviour should not change. An empty span still gives an empty array, 32 bytes gives one hash, and 64 bytes or a length that is not a multiple of 32 still throws. NullableKzgProofWire's multiple-of label gains a ".Proof" suffix, so any test that matches on that message needs a look. Tests should pin down the 0/1/2-item cases and the misaligned-length error for LatestValidHash.